The one-key add button on the suggested-players tab of the friends screen has no test. It should send a single friend-add request that names every player on the page now showing. Without coverage, a regression there would go unnoticed.

The existing friends tests drive a scripted GameRun against canned server replies (login, enter, friends). They check what the friend list shows, but nothing checks what the client sends when the player uses one-key add on the suggestions tab. I want a test that pins the outgoing request rather than only the UI. To open the friends panel I reuse the same navigation the other tests probably use, clicking the scroll item's UpButton. I wait for "Lions" in the first friend slot, then switch to the second title tab and wait for "Wolves" in the second suggestion slot so the page is populated before I click.

After clicking ButtonOneKeyAdd, I wait until exactly one request reaches /zqtx/friend/add. I then assert that its target field is the comma-joined ids of the listed players, 20003 and 20004, with the trailing comma and the surrounding quotes. That format comes from the friends.txt reply and is what the test should pin. Exactly one request rules out per-player sends. Waiting on labels instead of fixed delays keeps the test from being timing-dependent.